On the live chart, a quote that arrives after the newest candle's period has ended never starts a new candle. Instead it keeps stretching the old candle's high, low and close. New bars should open as time moves on, so the live view matches history and the bar query's bucketing.

Right now the live tick handler in SymbolChartView checks only whether the tick's time is at or after the newest bar's start time. If it is, the tick updates that bar's High, Low and Close. There is no upper bound on this. A quote a day later, or even a minute later on M1, gets folded into the old candle. To fix this I need the start of the bar that holds the tick, worked out the same way the bar query's time_bucket does it. Weeks start on Monday, months start on the 1st, and the fixed widths (5m, 15m, 1h, 4h, 1D, with 1m as the default) start at whole multiples of their width. I'll put this in ChartTimeframes next to the key mapping, keyed by the same timeframe string, so the calendar rules for week and month live in one place.

In the handler, if that bucket start is later than last.Time, I add a new flat candle at the mid price and push it through Update. Otherwise the existing logic stays: ticks before the bar's start are ignored, and ticks inside it extend the bar. A test should seed an M1 bar from yesterday, send a tick, and check that an update carries a time later than the old bar's.